Two gas station bugs need fixing. First, when a nozzle reaches the fuel cap, the vehicle's refill reaction and the "GasStation/meter_up" sound fire once for every nozzle being cleared away, which is normally three times, when they should fire once per refill. Second, the correct nozzle never ends up in the right-hand slot. It should be able to appear in any of the three positions, so players cannot learn a pattern.

In the refill branch, the loop walks the nozzles, makes each one disappear and deactivates it. `curVehicle.OnRefill()` and `AudioManager.Instance.PlaySE("GasStation/meter_up")` also sit inside that loop, so they run once per nozzle. The fix is to move both calls out of the loop to just after it. They still run before `shape.ChangeSprite("wait")` and before correctness is fixed, so the order seen by RESULT and the other readers stays the same. I also need to make sure that `OnRefill` for the horse vehicle behaves correctly when it is called only once.

For placement, the code shuffles `nozzleObjList`, removes a random nozzle as the correct one, and reinserts it at `Random.Range(0, 2)`. Because the integer upper bound is exclusive, that only gives index 0 or 1. Changing it to `Range(0, 3)` allows index 2 as well. This relies on each group array having at least three entries, which I will note in the comment. Tests should check that a refill plays meter_up exactly once and that, across seeds, the correct nozzle can land in the right-hand slot.